The component's source carries casts that do nothing. Event handlers get `(System.Object)this` as the sender, and the `Timeout` getter casts `obj` to `alviVia.egJ` before calling `B()`. Other components in the library have the same kind of casts. These casts make the code harder to read. They also draw redundant-cast warnings from the compiler and analyzers, and real warnings get lost among them. I want these casts cleaned up across the components. The events, the `Timeout` property and the exceptions must behave exactly as they do today, because the change should not be visible to users.

Right now every event raiser, including `OnConnectionStatus`, `OnDirList`, `OnEndTransfer`, `OnError`, `OnPITrail`, `OnSSLServerAuthentication`, `OnSSLStatus`, `OnStartTransfer` and `OnTransfer`, calls the handler with `(System.Object)this`. The cast changes nothing. The delegate's sender parameter takes the component anyway through an implicit reference conversion, so passing `this` hands over the same reference. The `InvokeEvent` branch for a set synchronization context stays as it is. Only the direct-call branch loses the cast.

The `Timeout` getter needs more care. Its comment says the value is read through one interface and written through the engine's own setter. The getter casts `obj` to `alviVia.egJ` and calls `B()`. I can only drop that cast if `obj`'s declared type exposes a `B()` that the compiler resolves to the same member. If egJ's `B()` is implemented explicitly, the bare call will not compile. The worse risk is that the class has its own unrelated public `B()`. Then `obj.B()` would compile but return something else, and that would break the getter without any error. I need to check how `obj` is declared and which `B()` binds before I take the cast out. The catch of `alviVia.ewr` and the wrap into `IPWorksEDIFtpException` stay as they are.

I am removing the casts rather than suppressing the warning. The casts carry no meaning, and keeping them hides the cases where a cast does matter. The same cleanup runs across the other components: Timeout getters, SchemaFormat getters, enum conversions, and exception rethrows that recast an already-typed `ewr`. Each of those needs the same overload check. Two spots still need a look. The `[DefaultValue(null)]` attributes lose their `(string)` cast, so I have to confirm the constructor call is not ambiguous on every target framework. The enum getters lose their `(int)` casts, which only works if `o()`, `uf()` and `H()` really return `int`.

Tests should pin down three things. Each event still reaches its handler with the component itself as the sender, both with and without `InvokeThrough` set. After `Timeout` is set, reading it back gives the same value as before, including the default. An engine error from the getter still comes out as `IPWorksEDIFtpException`. Beyond that, a clean build with no new warnings is the main check.